The statistics window plots odds against citation points of the first finishers as bubbles, for a chosen month or a whole year. Nothing checks these numbers today, so a wrong grouping, rounding or period filter would go unnoticed. I want tests that pin which races count, how odds and citations pair up, how bubbles are sized, and that empty periods give no bubbles.

`DataCourse` builds the bubble list by collecting the race ids for a month, or for the whole year when the month is 0. For each race it walks the first p_ari horses of the arrival and stops early at a null entry, so races with no arrival add nothing. Each horse becomes a (citation points, odds as a whole number) pair, and `Size` counts how often that pair occurs. The order of the list is the order in which pairs first appear. The statistics window feeds this list to a `BubbleSeries` and shows "Aucune statistiques sur cette période !" when the list is empty, so that empty case is part of the behaviour. I am adding the cases to `StatisticsTests` next to the existing bar and curve checks, and I am updating its summary to mention the bubbles.

For the data I give horse n odds of n + 0.5 and 20 − n citation points. The half values make rounding visible: `Convert.ToInt32` rounds 4.5 to 4 and 2.5 to 2, but 9.5 to 10. I expect the pairs (16,4), (11,10), (19,2) and (18,2). Two February races share horses 4 and 9 in the top three, so those bubbles reach size 2. A third February race has no arrival and must not change anything. A March race then raises the year view to sizes 3, 3, 2 and 1, which checks that month 0 means the whole year. The test compares whole ordered sequences, so the first-appearance order is fixed too. I also assert that a month with no races gives an empty list.